The Excellon drill-file reader no longer builds. The shared drawing and format-settings types it uses have had their members renamed, and the reader still calls the old names. This breaks loading Excellon files in the viewer. The affected areas are the coordinate-mode enum, the integer and fraction digit settings, the group's modified flag and its primitive and symbol collections, and the owner and symbol-id properties on pads, lines and arcs. The reader should work against the current API and behave exactly as before: same shapes, same tool symbols and sizes, same log messages.

The reader builds shapes straight onto the sheet's group. It sets a shape's owner, adds pads, lines and arcs to the group's primitive list, and keeps one round symbol per tool in the group's symbol table. It reads its settings from `CamFormats.FormatSettings`: zero omission, coordinate mode, digit counts and unit. The other importers have already moved to the renamed API. The Gerber-style importer now uses `Digits.FractionDigits`, `Group.IsDirty`, `Group.Selectables`, `Group.Observer.ContainsId`, `Layer` for the owning group, `Level` for the drawing layer and `ApertureIndex`. The viewer now uses `FormatTypes.Gerber274x` and `OmitZeros`. So the failure here is purely that names no longer resolve. The parsing logic itself is not at fault.

I'll keep this a one-for-one rename and leave control flow alone. Here is the mapping. `coordinates_t` becomes `coordinate_t`. `Digits.Integer` and `Digits.Fraction` become `IntegerDigits` and `FractionDigits`. `IsModified` becomes `IsDirty`. `Primitives` becomes `Selectables`. On each shape, `Owner` becomes `Layer` and `SymbolId` becomes `ApertureIndex`. The symbol table `Symbols` becomes `Observer`, and its methods map as follows: `Contains` to `ContainsId`, `GetMaxId` to `MaxId`, `GetSize` to `GetSymbolDiameter`, and `FindBySize` to `FindByDiameter`. I could wrap the new API in local helpers to soften future renames. But no other importer does that, and it would make this file look different from its siblings for no gain.

The one rename that needs real care is `Layer`. In the new API it means the owning group, and the old drawing-layer property is now `Level`. This reader never set a drawing layer on its shapes, so assigning `this.drawing.Group` to `Layer` is the right translation. It is not a clash. I have to be sure no stray `Level` assignment slips in, and that every construction site changes consistently. Those sites are `AddPad`, `AddLine`, `AddArc`, `AddCircle` and the character-pattern pad loop. The add-to-collection calls must change too. That covers the primitive adds, the repeat-step clones in the pattern code, and the symbol add in `AddToolSymbol`. All of them must now target `Selectables` and `Observer`.

Behaviour should stay identical, including some quirks flagged in the comments. `Incremental` is set true when the mode is `ABSOLUTE`. The empty check counts every selectable on the sheet, not only the ones this file added. `IsDirty` is set before that check. All of these look questionable. They deserve their own look, and mixing a behaviour fix into a rename would make both harder to review. The tool-redefinition path is where a mis-mapped method would show up quietly. That path compares `GetSymbolDiameter` against the new size, falls back to `FindByDiameter`, and otherwise allocates `MaxId() + 1`. If, say, `MaxId` had different semantics from `GetMaxId`, symbols would collide. I should confirm `MaxId` and `GetSymbolDiameter` return the same things the old calls did.

Both constructors need the same edits: the stream one and the filename one. So do the counting loops that classify arcs and pads over the group's collection. The repeat-code path indexes the last element of `Selectables` and clones each copy from the one before it, so the new collection must support indexing and `Count` like the old one. That still needs checking.

A test should load a small Excellon file with two tools, one of them redefined at a different size, plus a repeat code. It should then pin down several things: the number of pads and lines in `Selectables`, each shape's `ApertureIndex`, and the diameters returned by `GetSymbolDiameter`. It should check that a new symbol id is allocated on the size change and that `IsDirty` ends up set. A second case should load a file that yields no shapes into an empty sheet. It should confirm that `IsLoaded` ends false and that string 14252 is logged.